The naming-conventions code review macro for PowerBuilder no longer builds against the current core library. It still uses older constant holders for item types, display icons and link types, and an older short form of the query call. Those have since been folded into the shared enumerations and the full query signature, and sibling macros are moving over at the same time. The macro needs to compile again and keep exactly its current behaviour: the same scope rules per selected item, the same prefix filters, and the same rule-violation link type in its SQL.

The macro builds its SQL by hand. It picks a scope from the selected item's type: a whole component, the descendants of a window or custom visual item, or a display-icon filter for functions, events, structures, visual items and non-visual objects. It then adds prefix conditions per display icon, and later checks the prefix in memory for each returned item. Everywhere it does this, it mixes the shared enumerations (VEItemType, VEDisplayIconType) with separate constant holders: VEItemTypeRefConstants for CustomVisualItem and VisualItem, VEPBIcon for SQLType, GraphControl and TabControl, and VELinkTypeRef for VEPBRULE80. It also calls ExecuteQuery with just a connection and a query string.

The reason for the work is that those holders and the short call form belong to an older surface. The other macros now use VELinkType, VEDisplayIconType and the four-argument ExecuteQuery, so this file has to match them. I will change every reference to go through the enumerations and leave the logic alone. There is no need for wrappers or local aliases, because the holders are only spelled-out names for values the enums already have.

The target type matters at each site. intDisplayIconFilter and displayIconFilter are ints, and the icon values are interpolated into SQL text, so those places need an explicit (int) cast on the VEDisplayIconType member. The link type passed to string.Format also needs a cast on VELinkType.VEPBRULE80, or the enum name would end up in the query instead of its number. The in-memory comparisons against item.DisplayIcon take the enum member directly, the same way the nearby DataWindow, OleControl and UserObject branches already do. The item-type checks become plain VEItemType comparisons, including the NumberRefVEItemType exclusion in CanSupportedVeItem.

The numbers matter more than the names. Each enum member has to carry the same underlying value as the constant it replaces, because the item-type values pick the scope and the icon and link-type values go straight into the SQL against DisplayIcon and the link type column. A mismatch would still compile but would quietly filter the wrong rows, so I will check that GraphControl, TabControl, SQLType, CustomVisualItem, VisualItem and VEPBRULE80 line up. The PBEvent branch maps to the SQLType icon, which looks odd. I am not changing any mapping here, but it is worth a separate look.

For the query calls I will pass false and Array.Empty<SqlParameter>(), as the other macros do. I still need to confirm that false is what the old short form used for that flag, so the call behaves the same. The file also needs the System namespace and the namespace that declares SqlParameter in scope, and I should check whether they are already imported. Both ExecuteQuery sites get the same treatment: the one guarded by the where/parameter condition and the prefix-only path.

A useful test would build the query for each scope case: a window, a custom visual item, an event, a visual item, and a component. It should assert that the generated SQL text is identical to what the macro produced before, including the numeric display-icon filters, the graph and tab-control prefix clauses, and the VEPBRULE80 value in the placeholder. A second test should check that CanSupportedVeItem still rejects a number-referenced custom visual item. A third should check that the in-memory prefix lookup still picks GraphPrefix and TabControlPrefix for items with those icons.